Some settings and material-top code in the offset and profiling dialogs does throwaway work. A settings object is built only to be overwritten at once, and locals are zero-initialised and then reassigned. Tidy these spots so the intent reads clearly, with behaviour unchanged.

When the dialog pushes its settings, the code first assigns a fresh madCAMLib.SettingParameters to madCAMLib.McOffsetTools.settings and then, on the very next statement, assigns the dialog's own settings object. The first object is never observed through that field in between, so constructing it is wasted work. The comment above the assignment warns that replacing the whole object discards a radiuscomp written earlier by the checkbox handler. That holds whether or not the temporary object exists, so I leave the comment and the final assignment as they are. I should still check whether the SettingParameters constructor has side effects before I drop it.

In MaterialTop_DoubleClick, z is set to 0 and then immediately overwritten by ProfilingUtils.GetMaxHeightAtProfilingCurves(). I fold this into a single initialising declaration. The sibling handler in the other dialog has the same pattern with a float, and I clean it up the same way. Nothing observable changes, so a test only needs to confirm that MaterialTop shows the formatted maximum height and the settings field ends up holding the dialog's settings.